Database access with bound parameters is done by several near-identical helpers spread over the code. The track form and the album form go through track-specific helpers, another form carries its own private copies, and the shared functions namespace has its own local ones. When one of these queries fails, the log entry doesn't reliably say which form and routine issued it. I want the track details form to load and save through the shared parameterised select and run routines, with each select naming its caller in the log. Behaviour should stay the same, and there should be one place to maintain.

In Frm_203, subLocalGetTrackDetails reads the track row from TBL_503 by TRACK_ID. When the track has an album, it then reads the album's TITEL_ID from TBL_502. Both queries go through funcTrackGetDataTable, with the value passed after the SQL text. The credit-saving routine for multiple tracks uses funcTrackRunSQL for everything it writes. With blReplace it clears TBL_034 and TBL_033 for the existing collection, creates a collection ID on TBL_503 when there is none, and inserts new TBL_034/TBL_033 pairs. Before each insert it checks for an existing artist/role pair with funcTrackGetDataTable.

These track helpers are one of several copies of the same idea. Frm_325 has private funcLocalGetDataTable and funcLocalExecute, and they are now going away. The shared functions namespace moves from funcLocalSelect/funcLocalExecute to funcParameterSelect/funcParameterExecute with "ns_Functions."-prefixed caller names. Frm_243 moves its album and track reads to funcParameterSelect with "Frm_243.…" caller names. Frm_203 is the remaining user on the track side, so it should follow the same pattern. Otherwise funcTrackGetDataTable and funcTrackRunSQL have to stay alive just for this form.

I'll swap each select for funcParameterSelect and pass a caller string in the "Frm_203.<routine>" form. For the two reads in the details routine that is "Frm_203.subLocalGetTrackDetails". For the duplicate check it is "Frm_203.subLocalSaveTrackCreditsMultipleTracks", matching how Frm_243 names its callers. The deletes, the collection UPDATE and the two INSERTs go to funcParameterRun, which takes the SQL and the values directly. I'm not writing another local wrapper for this form, because that is exactly the duplication being removed elsewhere. I also want the writes on the same shared path as the reads. Whether funcParameterRun records a caller in its log, and how it compares with funcParameterExecute, still needs a look.

The main thing to get right is parameter order. The SQL uses named placeholders such as @ID, @TRACK_ID, @ARTIEST_ID and @ROL_ID, but under MDB the OleDb provider binds by position, as the comment on the Frm_325 helper says. So every value list must follow the placeholder order in its statement. Each one follows it. The UPDATE passes intCollectionID then _TrackID. The existence check passes the collection, artist and role in that order. The TBL_034 insert passes credit, artist and role, and the TBL_033 insert passes collection then credit. The other edge case is failure: the callers test IsNothing before reading rows, so funcParameterSelect must still return Nothing on error, the way the old helpers did. I should confirm the shared routines also accept the @-named placeholders under MySQL, since the ns_Functions SQL uses "?" instead.

After this I'll search for any other callers of funcTrackGetDataTable and funcTrackRunSQL. If none are left they can probably be retired, but that depends on what else uses them. Frm_243 has already moved over.

Tests should show that opening a track loads every field, and that the album title appears when ALBUM_ID is non-zero. Saving credits for several tracks with replace on should clear the old rows, create a collection ID for tracks that had none, and never insert a duplicate artist/role pair. All of this should hold on both an MDB and a MySQL database, so that positional binding is really exercised. A failing query should write a log entry that names the Frm_203 routine.